The backing fields for the contact and company change events in SELVADEX.BL have cryptic names (kj, kk, kl, km, kn, ko, kp). That makes the event wiring hard to read and maintain. The fields should get descriptive names, and behaviour should stay unchanged.

Today each custom event accessor, such as OnContactGroupAdminChanged or OnCompanyChanged, adds and removes subscribers on a field with a two-letter name. The private properties ContactGroupAdminChanged and ContactGroupAndContactChanged just return km and kn. Raising code checks kl or kk for null and invokes it. Nothing in a field's name says which event it belongs to; only the code that touches it does. I want each field named after its event plus "Handler", for example contactGroupAdminChangedHandler and companyChangedHandler. I could also drop the private wrapper properties, but I'll keep them and only retarget their getters, so this stays a pure rename.

Every reference has to move together: the field declarations, the add/remove accessors, the null checks and invocations in SetOnCompanyChanged and the user-friend raiser, the contact group and role methods, and these two properties. The declarations and any remaining uses elsewhere still need a look. A build is the main check. A test should confirm that subscribing to OnContactGroupChanged still gets the Update and Delete notifications.